Checking a PDF that has no XMP metadata currently throws instead of reporting that it has no trace record. Writing a trace into such a PDF fails the same way. Both should work for metadata-free PDFs: the check should return false, and writing should create metadata so that the record can be read back later.

In the read path, after `wb.LoadDocument(file)`, I take `pdfDocument.Metadata` and pass `metaData.Data` straight to `XmpDocument.FromString`. The existing comment already admits that a missing Metadata is null and this throws. The write path further down does the same dereference, so tracing a plain PDF fails before it even reaches `RegisterNamespace`. The fix is to treat null metadata as a normal case. On read, a document with no metadata cannot hold the signature property, so I return false early and skip parsing. On write, I start from a fresh `new XmpDocument()` when there is nothing to parse, then register the namespace under `DocTraceConfig.SIG` as before.

I still need to check how the write path attaches the XMP back to the document. If it assumes an existing Metadata object, it may need to create one. Tests should cover three cases: the check returning false on a metadata-free PDF, writing to such a PDF without throwing, and the round trip after that returning true.